Pushing a face back in with Push-Pull does not bring the box back. After pulling a top face out and then pushing it in by the same amount, the new walls should weld away and leave the original box, not a broken or collapsed mesh.

After a weld, the loops over arWeldEdgeOutput and the matching vertex output queue each vertex and edge for the smoothing update. Each one is queued only if it is still in a component and not already in vertsToSetSmoothGroup_Weld or edgesToSetSmoothGroup_Weld. That liveness test is an instance call, tVert.ContainedInComponent() and tEdge.ContainedInComponent(). The comment says welding can delete geometry, so the weld output can probably hold entries that are gone, possibly even null. An instance call on such an entry can fail in the very check that is meant to filter it out. Pushing the pulled walls back in is the case where the weld removes the most.

I want the static forms, Vertex.ContainedInComponent(tVert) and Edge.ContainedInComponent(tEdge), which take the element as an argument. I still need to confirm that both types have them and that they return false for a null or detached element. I prefer them to adding a null guard before each instance call, because then the same liveness rule lives in one place for both vertices and edges. The test should pull the top face of a box out with Extrude and then push it in by the same negative amount, close the operation, and check two things: the counts are back to 8, 12 and 6, and exactly four vertices sit at Y = 50.